During a migration, the table checklist in the main form ticks the wrong boxes. From "Selecteurs" onward, each migrated table ticks the box one place before its own. "Selecteurs" re-ticks the first box instead of its own, and the final box ("ActesRegie") is never ticked by its own case. Users watch this list to follow progress, so it should tick exactly the box for each table as that table finishes.

The Select Case on the current table name calls CLBTables.SetItemChecked with a hard-coded index. The first case shown uses index 0, and "Selecteurs" also uses 0. Every later case, from "Animal" to "ActesRegie", uses an index one lower than its position in the list. So the cases are off by one from "Selecteurs" on. The ProgressBar1 values are correct and stay the same. The fix is to shift each index up by one, so "Selecteurs" becomes 1 and "ActesRegie" becomes 10, matching the order of the items in CLBTables. I could look items up by name with IndexOf, which would not depend on position, but the checklist labels may not match the table names exactly. That still needs a look before relying on it, so I am keeping fixed indices that follow the list order.

Something else already ticks index 10 in the existing test scenario. Before the fix, that came from another path or from the completion step, not from the "ActesRegie" case. I should confirm that path still behaves the same. The test that counts InfoTroupeau, Animal, Evenement and Quota expects checked indices of 0, 1, 2 and 10. With the corrected mapping, Animal is 2 and Evenement is 3, so that expectation must become 0, 2, 3, 10. The progress value of 100 stays as it is.